The contact-picker history code is harder to read than it should be. The search key built for the history lookup sits in a variable named `list2`, which says nothing about what it holds. The lookup of an existing selection record also wraps the `FUserId` field in a needless `object` cast. Clean both up so the intent is obvious, with no change in behaviour.

When loading history, the code joins `userIds` with commas and appends "@UserSelectRecord". The comment there gives "12,7@UserSelectRecord" as an example. It stores the result in `list2` and passes it to `_selectContactHelper.SearchContacts`. That name reads like a second list, but the value is a search key, so I'll rename it `historyKey` and use it only at that call. The string it builds and the call's arguments stay the same.

In the save path, the lambda over `_userSelectArray` casts `x["FUserId"]` to `object` before calling `ToString()`. The element is probably a `DynamicObject` whose indexer already returns `object`, so the cast does nothing and the virtual `ToString()` runs either way. I still need to check the indexer's return type. Removing the cast leaves the case-insensitive `StringUtils.EqualsIgnoreCase` match against `Convert.ToString(info["id"])` as it is, and still takes the first match. A null `FUserId` would throw exactly as it does now, so that edge case doesn't move. This is a readability-only change, so no logic or callers need to change. A test should pin that a repeat pick raises `FSelectCount` by one and that the history query still returns users in `userIds` order.